The comparison conditions that data-table queries pass to the data site use mixed naming: one table uses "Smaller" for a strict bound while the job recovery query uses "LessThanOrEqual". They should follow one consistent scheme, with every query keeping exactly the same filtering behaviour.

The recovery query filters on an exact `status` and on `lastStatusChange`. It passes `CommandParameterCondition.LessThanOrEqual` with `minLastStatusTime`, so it picks jobs whose last status change is at or before that time. The open-connection table uses `Smaller` for a strict "older than `oldestAllowed`" check. The two names come from different conventions for the same idea, which makes it harder to tell which bounds are inclusive. I am renaming them to a Less / LessOrEqual pair so that the inclusive and strict forms read as siblings.

Keeping the old names as aliases would avoid touching callers, but it would leave both spellings in use. So I am renaming outright and updating every caller: the open-time checks here, and any other `CommandParameterCondition` users the compiler reports. The inclusive boundary is the edge case that matters. A job whose `lastStatusChange` equals `minLastStatusTime` must still be recovered, and an `OpenTimeFieldName` value equal to `oldestAllowed` must still be excluded. A test should pin both boundaries and check the comparison operator each condition produces.